The public parameter interfaces offer more than we intend to support, and none of them is documented. Raw access through unmanaged pointers sits beside the typed generic read and write calls. Enum parameters expose advanced per-value properties. The collection has a list-entry indexer and a Contains check for almost every kind of name, including plain strings. Anyone can also construct a list-entry name directly. I want these interfaces narrowed to the members we stand behind, with a short summary on each interface, so that users see one clear, typed way to do each task.

Today IArrayParameter and IRawParameter each offer two ways to read and write. One takes an IntPtr and a byte size. The other takes a generic typed array, with an address, start index and length for the port case. IEnumParameter has GetAdvancedValueProperties, which returns an IAdvancedParameterAccess for a single value name. The collection interface has an indexer keyed by ParameterListEnum. It also has Contains overloads for IntegerName, FloatName, EnumName, CommandName, StringName, BooleanName, ArrayName and string. ParameterListEnum has a public constructor that takes any name. None of the parameter interfaces has a doc summary.

The problem is the size of the surface. Every public member is a promise. The pointer-based overloads make callers manage unmanaged buffers and sizes, even though the typed generic versions already cover the same reads and writes. The other members have the same issue, and so do the related trims elsewhere, such as the zipped content type, the configurable device group name and the timeout-handling switches. I am cutting the interfaces down to IntPtr-free typed access, the plain enum value calls, and Contains for integer, float and boolean names only. I am also removing the public ParameterListEnum constructor. Each interface gets a one-line summary.

I could keep these members and mark them obsolete, or hide them behind explicit interface implementations. Either way they would still be reachable and still need support. Removing them from the interfaces makes the contract match what is documented.

The implementing classes have to follow. Their now-orphaned methods should either be deleted or become plain non-interface members. I still need to check which one fits each class. Any caller of the removed Contains overloads, the list-entry indexer, GetAdvancedValueProperties or the pointer-based overloads will stop compiling and has to move to the typed calls. ParameterListEnum.Name is a get-only auto-property. Without the constructor nothing can set it, so Name would always be null. I need to look at where ParameterListEnum is still created or used now that the indexer is gone, and decide whether the type should stay at all. I should also check whether the IntPtr-based code paths leave the System import unused.

Tests should pin the surface down. A reflection check on each interface should list exactly the intended members, so that nothing comes back by accident. Round-trip tests should read and write through the generic array and port calls, including non-zero start indexes and partial lengths. Contains should return correct true and false answers for integer, float and boolean names. Code that used the removed overloads should have a replacement that still works.